Three timetable situations go wrong today. If every weekday has its own table but holidays have none, asking for the holiday table throws instead of falling back to the everyday table. Shortly after midnight, the next-departures list does not put the late train still to come (listed as 24:xx) first, ahead of the day's own trains. An arrival line with more than one bare offset, such as "$支線:7 8", makes parsing throw. Holidays should fall back to the everyday table, the still-to-come late train should lead, and the first bare offset should count. Tests should pin all three.

Right now the parser drops the implicit ALL block once `CheckContainsAllWeekday` finds SUN through SAT, but it never checks HOL. `GetTimeTable` falls back to `TimeTables[Weekday.ALL]` for any day without its own table, so a file that fills all seven weekdays and no holidays loses ALL, and a HOL lookup throws KeyNotFoundException. My fix is to add HOL to the days that `CheckContainsAllWeekday` requires. That way ALL is removed only when nothing can fall back to it. I prefer this to making `GetTimeTable` tolerate a missing ALL, because then a holiday would get no table at all. I also need to update the comments in both places.

For next departures, `GetNextDepartures` turns the clock into a day-one `ts` and takes from `GetDepartures(ts)`. Times past midnight are stored on day two. At 0:10 the 24:15 train therefore probably comes after the day's 23:30 and 23:50 trains, when it should come first. My plan is to take the departures from `ts.AddDays(1)` first. After them I add the day-one departures, filtered to those earlier than `ts.AddDays(1)`, so that no train is listed twice. Since the lists are already sorted, concatenating them keeps the order without sorting again.

In the arrival parser, `Arrival.Add` throws when a key repeats. That happens with a second bare number (TRAIN_ALL), a second "=", or a repeated mark. Switching these to `TryAdd` keeps the first value and stops the throw. Keeping the first value also matches how a reader would scan the line.

For tests, the weekday test needs a file with 毎日, weekday and weekend blocks but no holiday block, and `GetTimeTable(Weekday.HOL).Title` should be "毎日". The departure test at 0:10 should expect the day-two 0:15 train first, then 23:30 and 23:50. The arrival test gets a "$支線:7 8" line: the station list should grow to three entries, and `Query('a')` on that entry should return 7. Separately, the tile-directory cleanup in the provider should catch a failed delete so the log scope still closes. It should also clear `SavedTileIDList` after each save.